When a VM is restored from an exported backup, the set of files handed to extraction is picked by file-name prefix. Unrelated files that merely start with the archive's name get swept in, and an upper-case ".ENC" or part suffix is not recognised. VM restore should use exactly the same parts of one archive that SQL restore groups together.

Today `FromExport` strips an optional three-digit part number and ".enc" with a case-sensitive regex to get the archive path. It then calls `Directory.GetFiles` with the pattern archive name plus "*". That wildcard matches anything sharing the prefix, such as a stray copy or a leftover file with an extra suffix, and passes it to `ExtractAsync` as if it were a part. Because the regex is case-sensitive, "X.7z.ENC" keeps its suffix, so the derived archive name is wrong and the lookup misses files. `SqlRestoreService` already groups by the same regex with `IgnoreCase`, so the two restore paths disagree about which files form one archive.

I'll put the rule in one place, a static helper on `ArchiveService` next to `CreateAsync`, whose output it describes. Both restore paths will call it, and `FromExport` will list the directory and keep only the files whose derived archive equals the backup's. The regex import then moves out of this file. A test should create an archive split into parts, some with upper-case ".ENC", alongside an unrelated file sharing the prefix. It should assert that only the real parts reach extraction.